The text cursor sometimes stays invisible or only half visible after it is shown again, because it does not come back at full opacity if it was faded out. Setting the cursor's atlas and sprite right after it spawns, before it is fully set up, can also throw a null reference. The cursor should always reappear fully visible, and early setup calls should not crash.

In the show path, the code returns early when `mInst.mSprite` is null. Then it only resets things when `mInst.enabled` is false: it enables the component and sets `mSprite.alpha` to 1. If the component is still enabled but the sprite has faded, perhaps mid-blink or from an earlier fade, the reset is skipped and the cursor stays dim. So I am widening that condition to also fire when `mSprite.alpha < 1f`. Setting enabled and alpha again when they are already correct does nothing harmful, so the wider check costs nothing.

In the spawn-and-configure path, the comment assumes that once `Spawn` assigns `mInst`, `mSprite` can be used. But the sprite is only cached when `Start` runs, which probably happens a frame later. So I am adding a null check on `mSprite` before assigning `atlas` and `spriteName`. That does mean those values are silently dropped on that first call. Whether they get applied later still needs a look. Tests should check two things: a cursor that is enabled but faded comes back at alpha 1 when shown, and configuring right after spawning does not throw.